With an empty magazine, pressing Reload on the rocket launcher (and on the other guns) does nothing unless the fire button is clicked in the same frame. Reload should work whenever the magazine is empty. The bullet icons should also show correctly when the ammo count is at or above the icon count. Switching weapons should hide every other weapon.

Right now in Update the Reload check sits inside the block for a left mouse click with an empty magazine. So buttonReload only runs when both inputs arrive in the same frame, which almost never happens. I'm moving the check up, just after the isReloading early return. It fires on currentAmmo <= 0 plus GetButtonDown("Reload"), calls buttonReload and returns. The empty click still plays "rifleempty". I'm keeping the empty-only condition and not allowing a reload at partial ammo, since that would change how the game plays. The rifle, pistol, magnum and both shotgun scripts nest the check the same way, so they all need the same move.

checkgunbulletimages tests currentAmmo == 1. If maxAmmo is larger, as the script's default may be, the icon stays hidden after a reload, so it should be >= 1. The weapon-switch code also calls default3.SetActive twice and never hides default4. A test should set ammo to 0, press Reload alone, and see the magazine refilled. A second test should reload to the default maximum and see every bullet icon active.